The project no longer builds for the runtime it now has to target. The activation-argument parsing here uses a string-splitting overload that is not available there, and the name DeviceInformation is ambiguous. The file should compile again without changing how activation arguments are read.

Today the activation handler finds the argument that starts with "activationType". It splits it on '=' with StringSplitOptions.TrimEntries and treats a missing value, or the value "background", as a background launch. That overload of Split is probably missing from the framework we are moving to. I will replace it with a plain Split('=') and trim each piece through Select, which gives the same array. TrimEntries alone does not drop empty entries, so "activationType=" still yields two elements with an empty second one, and "activationType" alone still yields one. The file-dialog filter parsing needs the same rewrite for '|' and ';'.

DeviceInformation probably now resolves to more than one type, so I will alias it to Evritra.VantageService.Utilities.DeviceInformation rather than qualify every use. Other files need similar alias and qualification fixes. A test should pin down that spaces around '=' are trimmed, that a missing value counts as background, and that other values do not.